When a test run is created with a set of nest positions, its position results end up added to the database context even when the run was created with conditions that say not to add it. The positions should follow the run's own conditions instead. Separately, database migration failures at startup are only logged, so the application carries on against a schema that may be behind. A failed migration should stop startup.

Today the run-creation path in this context passes positionsToAdd to AddNestPositionResults, but not the conditions. That method calls CreatePositionResult(testRun, position) with no conditions, so each result uses default conditions. The existing comment says as much: each result is added to the context "whatever conditions the run itself used". If the caller asks for the run not to be added to the context, the run stays out but its positions still get added, and that leaves the context inconsistent. The fix is to carry the same DbAddConditions through AddNestPositionResults into CreatePositionResult. Each result then gets added only when the run is. I thread the existing object through instead of deciding inside the loop, because CreatePositionResult probably already accepts conditions and honours AddToDbContext. That still needs a check. The service class has the same method and gets the same treatment. There the parameter is optional so other callers still compile. A test should create a run with positions under non-adding conditions and assert that neither the run nor its positions are tracked.

For migrations, ApplyPendingMigrationsBase is wrapped in a try/catch that logs with Log.Error and then swallows the exception, so callers cannot tell that migration failed. I keep the log and rethrow with a bare throw so the stack is kept. Startup callers need a look, because they will now see an exception. The comment and the summary have to be updated to say failures are now thrown.